In landscape (320 wide) the receiver screen is hard to use. On the Levels tab, some of the AGC/NB/ATT/AFC/DTMF check boxes and the DTMF text box sit on top of each other. On the Log and List tabs, the editors opened by Add are taller than the landscape page, so their OK buttons fall off the bottom and cannot be reached. Landscape should lay these out so no Levels control covers another and each editor's OK button can be brought fully onto its page. The layout test should check both.

The Levels check boxes are built with fixed bounds. AGC and ATT are 50 wide, starting at 16 and 121. The comment I am adding says that in landscape SetDisplayMode places NB and AFC where AGC and ATT should end, so at 50 wide they probably run into their neighbours. The log editor, pnlEditLog, has fixed bounds of 230 high starting at y 19. The list editor, pnlEditList, is 249 high. The existing landscape check expects tabCtrl to be 320 by 192, so neither editor fits, and the OK, Apply and Cancel buttons near the bottom end up below the visible page. ScreenLayouts only checks sizes and a few bounds, so it never noticed any of this.

For the check boxes, I narrow AGC and ATT to 39 so they end where NB and AFC begin. I also make chkDTMF 16 high. For the editors, I could add a landscape branch in SetDisplayMode that squeezes every field, but each editor has many controls and that would be fragile. Docking each panel to fill its page and turning on AutoScroll is simpler and works at any height. The log page keeps its name and Op row above the editor through a top padding of 19, which matches the old y offset. The list editor started at 0, so it needs no padding. I am also giving grdList the small font so long frequencies fit, and padding tabDX so the spot list stays on the page. This test does not cover those two.

For the test, I first build a list of every CheckBox in pnlLev plus txtDTMF. I assert that none of them has bounds intersecting another's, and the message names the control. Then, still in landscape, I select the Log tab (index 2), click mnuLogAdd, and check btnLogEditOK. After that I do the same on the List tab (index 3) with mnuListAdd and btnListEditOk.

The shared helper, CheckOnPage, first pumps messages so the docked layout settles. Then it calls ScrollControlIntoView on the editor and checks that the button's screen rectangle lies wholly inside its tab page's screen rectangle. I compare in screen coordinates because the button sits inside the scrolled panel, not directly on the page. The failure message includes the button's Top to help diagnosis.

After each check I press the editor's Cancel button, so the form goes back to normal before the test resizes to portrait. The portrait assertions still have to hold afterwards. I update the harness title to mention that the landscape editors reach OK.